When a launched copy forwards its command line to the owning instance over the named pipe and that call fails, the exception is silently swallowed. This leaves no trace of why forwarding failed. Failures should be recorded somewhere diagnosable while the launch still returns quietly.

Today the method builds a NetNamedPipeBinding with security mode None and a CommandProcessorClient for CpAddress. It calls Process(args) and then Close(). Any failure lands in a bare catch that only calls Abort(), so the exception is dropped. That suits the case where no owner is reachable, but it also hides faulted channels, timeouts and binding mismatches. No logger exists in a launch that only forwards its command line, so I can't route this through the usual logging. I'll catch Exception, write it with Trace.WriteLine using String.Format with CultureInfo.CurrentCulture, and still call Abort() before returning. That keeps the behaviour unchanged: no rethrow, proxy aborted. I'll pass the whole exception, not just its message, so the stack and inner exceptions survive. I'll also update the comment.

A similar forwarding path elsewhere has the same bare catch. I'll give it the same trace message so the two read alike. A test should check that an unreachable endpoint still returns without throwing and that a trace listener receives the "Unable to send the command line" text.